The heat-run test helpers still use the old licence option names (LicType8 for the heat-run option, LicFunc1 for the companion option). The licence enum now has descriptive names, such as Firmware, which the other measurement helpers already use. The heat-run code should match so it compiles and reads the same way. Callers also want to read the oil temperature settings directly off an HrtAnalysisSettings instance.

Right now `License` is `LicenseOption.LicType8`, and `CheckLicense` requires both that option and `LicenseOption.LicFunc1`. The DRM helpers now pair their own option with `LicenseOption.Firmware`, and the new winding-resistance helpers check `Firmware` too. So the heat-run helper is the odd one out. I'll point `License` at `LicenseOption.AutomaticHeatRunTest` and swap `LicFunc1` for `Firmware`. The rule stays the same: both options are required, and either one alone gives false. The doc comment names the companion option, so it has to change with it. A test should pin down the four combinations: neither, each alone, and both. Only both returns true.

`GetOilTemperatureSettings` takes `HrtAnalysisSettings` as a plain parameter. I'll make it an extension by adding `this`, as the DRM helpers already do for `RoundDrmDataTime` and `GetDrmDataValueTime`. That needs the containing class to be static and non-generic, which I should confirm. Existing static-style call sites still compile, so nothing there is forced to change. The body stays the same, including returning a default `TemperatureSettings` outside the TemperatureProbe model. Any remaining uses of `LicType8` or `LicFunc1` elsewhere still need a search.